The hole-row code that mirrors suppression between neighbouring rows calls a setter named only `A`. That name says nothing about its purpose, and it sits beside the clearly named `SetVisibility` and `GetSuppression`. Rename it so these call sites show plainly that they set a row's suppression state. Behaviour must not change.

In two places in this fragment I work on hole rows from `boltDocument.GetBoltArray().GetHoleRows()`. In the first, when `tightnessVariability` is on and there are enough rows, the row at `currentSectionIndex + 2` copies the visibility and suppression of the row at `currentSectionIndex + 1`. In the second, the row at `currentSectionIndex + 1` is forced to `VisibilityFlag.Hidden` and `SuppressionFlag.Suppressed`. Visibility is set through `SetVisibility`, but suppression goes through a method called `A`. It is unclear why it has that name. It is plainly the counterpart of `GetSuppression`, so I rename it `SetSuppression` to match the getter and the visibility setter.

This is a rename only. I update only these two callers in this fragment. The compiler should catch any caller I miss. I don't add a wrapper or alias that keeps `A` alive, because that would leave the confusing name in use. A test only needs to confirm that behaviour is unchanged: after these branches run, the target row reports the expected suppression flag through `GetSuppression`.